The debug panel's level dropdown opens one entry below the level actually saved. Picking a level, closing the panel and reopening it shows a different level than the one chosen. It should open on the saved level, so testers can trust what it shows.

On setup the panel reads SaveDataProvider.Instance.CurrentSave.ReachedLevel. It selects level minus one in levelDropdown, clamped to the option range. OnLevelChanged, however, writes the selected dropdown index back unchanged. The two sides disagree. A saved level of 3 shows option 2, and one select-and-reopen drifts the display by one. Only ReachedLevel 0 happens to line up, because the clamp pulls -1 up to 0.

The fix is to make the initial selection use the stored value directly, still clamped to 0 and options.Count - 1. I could instead make OnLevelChanged store index plus one, but that would change what ReachedLevel means in the save, and other readers probably treat it as a plain index. I keep SetValueWithoutNotify so that opening the panel doesn't write the save. An out-of-range saved level still lands on the last option, and a negative one lands on option 0.

A test should set ReachedLevel to N inside the option range and check that the dropdown value equals N. It should then select an option, rebuild the panel, and confirm the same option is selected. It should also cover one value past the last option, which should show the last option.